The random map generator's code is harder to read than it should be. The list that records walls blown up before a client built its map has a misspelled name, and the pickup-spawning code uses vague local names like `random` and `num` for what are really a count of weapon pickups and an index into the ground tiles. Please give these clear, correctly spelled names so the explosion-replay and pickup-placement logic reads at a glance. Map generation, explosion replay, and pickup placement must behave exactly as they do today.

The generator keeps a private `List<Coord>` called `tilesDestucted`. The explosion handler fills it, checking `Contains` on a new `Coord(indexX, indexY)` first so that a repeated explosion is not listed twice. After the map is built, a `foreach` walks the list and calls `DestroyTile` on each entry, which replays walls that were blown up before this peer had a map. The name is just a typo of "destructed", and the surrounding comments already say "Walls blown up" and "Filled by OnExplodeTile". So `tilesDestroyed` matches both the comments and the `DestroyTile` call it feeds.

In the pickup section, `random` holds the result of `UnityEngine.Random.Range(2, 4)`, which is the number of weapon pickups, two or three. The name describes where the value comes from, not what it means. I'll call it `amountOfPickupWeapons`. Each branch also declares an `int num`, a random position in `groundTiles` that is then used to read `tileIndexX` and `tileIndexY`. That is an index into the tile list, so `tileIndex` fits. Every branch declares its own variable inside its own `if` block, so reusing one name across the weapon and ammo branches causes no conflicts.

The repetitive `if (i == 0)`, `if (i == 1)` chains are tempting to collapse. For weapons, the lower bound rises 1, 2, 3 with `i`. For ammo, every branch uses 4. The weapon chain could become `Range(i + 1, ...)` and the ammo chain a single call. I'm leaving that alone on purpose. This task is about naming, and restructuring the loops would mix a behavioural surface into what should be a zero-risk review. The comment above the weapon loop already explains the rising lower bound, and it still reads correctly with the new names. Any restructuring can come later as its own change.

The field is private and, as far as the declaration goes, has no serialization attribute. Unity probably doesn't serialize it, so renaming it should not lose data in scenes or prefabs. I still want to confirm there is no `[SerializeField]` elsewhere and no string-based lookup such as reflection or an RPC name that refers to the field. Inside this file, the field is referenced in five places: the declaration, the replay loop, and the three uses in the explosion handler (the null check, the `Contains`, the `Add`). All of them must change together or the build breaks, which the compiler will catch. The locals are block-scoped, so a missed one would also fail to compile rather than silently pick up something else.

Edge cases don't change. `Range(2, 4)` still gives an exclusive upper bound, so two or three weapons. The lower bounds 1, 2, 3 and 4 stay as they are. The null guard on the list and the dedupe via `Coord` value equality are untouched. No other file needs editing for the locals. For the field, only a search for the old spelling across the project is needed to be sure.

Since behaviour must stay identical, the useful checks are regression ones. A test should confirm that an explosion recorded before the map exists is replayed through `DestroyTile` afterwards. It should also confirm that the same coordinate reported twice is recorded once. A test of pickup placement should confirm two or three weapon pickups, with indices drawn from the same ranges as before. Seeding `UnityEngine.Random` identically before and after the rename should produce the same spawn tiles.